The survey drawing layer no longer builds against the updated shared HCollector library. Several members it uses have been renamed or moved there: the draw-thread status values, the record colour-mode values, the coordinate properties on sounding records, and the theme-style enum's namespace. The fixed-depth colour mode also has no named value in the new library. I want this file to compile again and behave exactly as before. That means the same draw-thread hand-off, the same colour chosen for each colour mode, soundings placed at the same screen position, and the same blue-on-white handling in the white-background theme.

At the moment, the layer tracks its background draw with a `ProcessStatus` field. It starts at `SW_END`. `Invalidate` checks it: if a draw is already running, it only raises `restartDrawLayer`. Otherwise it sets the status to `SW_BEGIN` before `drawThread.Start()`. The draw loop sets `SW_BEGIN` again, repeats while the restart flag was raised, copies the last pass, calls `UpdateToScreen`, and only then sets `SW_END`. In the updated library these values are called `Free` and `Runing` (that spelling is how the library names it). I will rename all five uses one for one. The ordering stays exactly as it is: busy before Start, free last. That ordering is what stops a second thread from starting, and a rename must not disturb it.

The depth colour switch is the part that needs thought. `Empiric` is the two-colour threshold mode and becomes `Double`. `Uneven` walks `rd.ColorTable` and becomes `Colorful`. The case for `ColorsTemplate[0]` is unaffected. The fixed-depth mode, which grades continuously between `rd.MinDepth` and `rd.MaxDepth` through `ConvertTools.GetDepthColor`, has no named member in the new enum. I could drop that case and let it fall into another branch. That would silently recolour existing records, so I will not do it. Instead I keep the case on the raw numeric value, cast as `(RecordColorMode)3`. The comment will say the library lacks a name for it and that this has been reported, so the cast can be replaced once a name exists. The 3 is probably the value fixed-depth records already carry, and I need to confirm it against the stored data before relying on it.

For soundings, `sr.North` and `sr.East` become `sr.X` and `sr.Y`. The DXF reprojection code writes longitude into the first of these and latitude into the second. So building `PointXY(sr.X, sr.Y)` keeps the same argument order as before, and points land where they used to. I will not swap them to look "more correct", because that would move every sounding. The thinning check against `referPoint` with `flagSize / 2` on both axes stays as it is.

The theme comparison appears in the text, arc, circle, line, dimension and polyline drawing paths. In every one, `HCollector.Controls.ThemeStyle` becomes `HCollector.DataSturct.ThemeStyle`. The `白色背景` branch still picks blue pens and text colour. Since these are fully qualified names, no using directive needs to change in this file. Other projects in the solution are being adjusted to the same library at the same time, with using-directive changes and a few renamed members. I still need to check that nothing else in this file refers to the old namespaces.

Some cases are worth guarding. Any switch elsewhere on `RecordColorMode` probably has the same missing-name problem and should get the same treatment. The two-colour case still needs `ColorsTemplate.Length >= 2`, and a depth equal to the threshold still takes the first colour. An unrecognised mode still falls back to the initial `Color.Blue`.

A test should pin the behaviour, not the names. For a fixed-depth record, the colour should equal what `GetDepthColor` returns for that depth. For two-colour records, a depth exactly at the threshold should get the first template colour. Colour-table records should resolve through the table. A sounding at known X/Y should map to the same screen point via `CoordToScreen`. After a draw finishes, the status should read `Free`. An `Invalidate` during a draw should only set the restart flag and not start a second thread.